The nested class that builds each home-screen provider card has a generic, misleading name (XamlBuilder). It is declared partial for no clear reason, and its Build method returns object, so every caller has to cast the result to Control. I want the builder's name and signature to say what it produces, so the ItemTemplate setup reads cleanly without casts.

Right now MainWindow has a nested private partial class, XamlBuilder, whose static Build(IServiceProvider?) returns object. The only caller I know of is the HomeProviders.ItemTemplate set up in the constructor. It wraps the call in a FuncDataTemplate<HomeProvider> and casts the result with (Control). The name says nothing about cards, and the object return type pushes the cast onto the caller. The partial modifier doesn't seem to serve any purpose; I'll check that no other partial declaration of XamlBuilder exists before I drop it.

I'll rename the class to ProviderCard, make it static since it only holds a static factory, and have Build return Control so the template lambda can use it directly. Whatever Build returns has to actually be a Control, which the existing cast already assumes. The doc comment on RootProvider names the builder, so it needs updating too. A quick check should confirm that the template still renders a card for each HomeProvider and that the buttons still reach their handlers when a MainWindow root is supplied.